The error logging in the date/time calculation, and in the other calculations, is written in two styles. Most calls pass a fixed message. One call, for an out-of-range date or time value, passes a format string with positional placeholders and separate arguments. We want every error message to be written as one consistent, fully formed string. The out-of-range message must still name the unit and the number that failed. Consistent messages are easier to maintain, and a reader of the log must still be able to see which configured value broke the calculation.

Right now the date/time calculation validates its configuration before it does anything. It checks that the object, SetValueTo, countDate and its BaseDateOrTime and DatesAndTimes are present. It checks that the base property and the target property are date, date-time or time types, and that every added amount comes from an integer property. If any check fails, it logs a fixed message through Logger.Error and stops. A failed read of the base value logs the exception with a fixed message and clears the target. When adding a unit throws ArgumentOutOfRangeException, it logs the exception with the template "Invalid date/time value: {0} = {1}" and passes dateOrTime.Unit and number as trailing arguments.

That last call is the odd one. It depends on the logger's overload that takes the exception, a format string and a list of arguments. It also depends on the positional indices staying in step with the argument list. I want every message built at the call site as a single string. That way the logger only ever receives finished text, whatever it does with templates, and the unit and number values cannot drift away from their placeholders. I could keep the format overload for this one call and leave the rest alone, but that keeps the mixed style this task is meant to remove.

So I am switching to interpolated strings everywhere, including the fixed messages. The messages that have no holes gain nothing at runtime, but the style stays uniform and adding a value later becomes trivial. None of those fixed messages contain braces, so adding the $ prefix cannot change their text. The same sweep applies to the lookup, search, email, file-operation and string/date conversion calculations. Other Logger.Error calls that still pass format arguments probably need a look too. The file-operation calculation is also changing its operation switch in the same pass, so I will check that it still compiles against the operation type it now uses.

A test should trigger an out-of-range addition. It should then check that the logged error still names the offending unit and number in the "unit = number" form, and that the target is left unset because the calculation bails. The validation paths should still log their exact existing wording and return without writing anything.